In the battle support selection window, two small spots in the code take a roundabout route: the slot-filter check and the per-item update. Both are written through single-use temporaries that add nothing. Tidy these spots so they read directly, keeping behaviour exactly the same, so the window code is easier to follow and maintain.

Right now the filter loop in TGWndBattleSupportSelect computes a bool named flag. It is true when neither TGSortPopup.IsJobFilter on the character's Table.Job nor TGSortPopup.IsAttributeFilter on its Attribute reports a match for PopupType.TGWndBattleSupport. The loop then branches on flag to add list2[i] to SlotList. In the same way, OnUpdateItem stores the SupporterPrefabClass component in a local and then calls SetInfo with SlotList[index].

Neither local is read again, so I am folding each one into its single use. The condition goes straight into the if. The GetComponent call is chained into SetInfo. The && still short-circuits in the same order, so IsAttributeFilter is still skipped when the job is filtered out.

I am deliberately not adding a null check on GetComponent. The current code would throw on a missing component as well, so behaviour stays identical. No other code needs to change. A test should confirm that SlotList still holds exactly the unfiltered candidates, in their original order, for each combination of job and attribute filters.